The favourite spells screen needs tighter test coverage around selection and list editing. If a spell is ticked and then hidden by changing the spell-level filter, that tick must be dropped. A later "remove selected spells" must not delete it along with the spells ticked afterwards. Once the filter goes back to all levels, ticking several spells and deleting them should empty the list. Adding a second spell to an existing character's list should keep both spells in order. Creating a new list should show no error, and returning from a spell's detail view should not leave the add-to-favourites button on screen.

Today the favourites test ticks nothing before it changes the level filter. So it cannot tell whether a tick on a now-hidden spell is still counted as selected. It only ticks Glass Mirage under the level-3 filter and checks that it goes away after confirming. I want to tick Bone Chorus first, switch pkrFavSpellLevels to 2 so Bone Chorus leaves the screen, and then do the same Glass Mirage delete. After that I go back to level 0 and require "12.4 [ ] Bone Chorus", unticked and still there. That pins down that a reload drops stale ticks instead of deleting them quietly. I then tick both Spark Flicker and Bone Chorus, delete, and check that no "12.1" row is left. That covers deleting more than one spell at once and deleting the last entries.

The add-to-favourites part now asserts only a loose ".2 [ ] Cinder Storm". That passes no matter what comes after it. I will add Glass Mirage to the Wizard list too, check the "Spell added to Wizard's list." message each time, and then require the exact adjacent rows "11.2 [ ] Cinder Storm" and "11.3 [ ] Glass Mirage". That fixes both order and placement. Afterwards I create a "Cleric" list through the NewList helper, which probably already exists in this test class and needs a look, and assert no "Err#" appears. That catches any error raised when a list is created after earlier edits.

In the other search-screen test, the screen after backing out of Glass Mirage's detail view will be kept. I will assert it has neither "html" nor imgAddSpellsToFav, so the add button does not linger once the detail view is closed. Whatever app code makes these pass still needs checking against these tests.